The Selrivan plugin's registrations for the four SSC configuration groups still refer to the switching-channel types as SscType.One through SscType.Four. The plugin is being moved onto the newer common sensor-plugin types, where the channels are probably named Ssc1 through Ssc4. The plugin needs to build against that naming again. Each configuration group must stay bound to the same channel and the same channel doc base type, so the device's four SSC groups look and behave exactly as before.

The module registers SscConfigurationGroupViewModel four times as IGroupContentViewModel. Each registration passes an "sscType" parameter (currently SscType.One, Two, Three and Four), a matching "associatedDocTypes" array (Ssc1DocViewModelBase through Ssc4DocViewModelBase) and the shared SscHelpIdSet. Only the first two registrations also get hint text collections from SelrivanDeviceModelBase.CreateHintTextCollectionsForTeachBox(). The comments say that a collection resolve yields one instance per channel, and that sscType plus associatedDocTypes tie each instance to its own channel. So the enum value, together with the doc base type, is what keeps the channels apart.

The surrounding work points at the newer common library: other files in the plugin now alias parameter types from the Parameters.Implementations namespaces. It is probably that library's SscType that names its members Ssc1 through Ssc4. The smallest correct fix is to use those member names directly and keep One→Ssc1, Two→Ssc2, Three→Ssc3 and Four→Ssc4 in the same order. I don't want an alias or a local mapping layer, because every other use of the enum should read the same way. I still need to confirm that the member values line up one to one with the old ones, and search the rest of the plugin for leftover SscType.One-style references.

Nothing else in these registrations should move. The doc base types, the help id set, the separate hint text instances for channels 1 and 2, and the lack of hint texts on 3 and 4 all stay as they are. A useful test resolves IEnumerable<IGroupContentViewModel> and asserts that there are four SSC groups, each with the expected sscType paired with the matching Ssc*DocViewModelBase, and that channels 1 and 2 do not share one hint text collection instance.